The save/load test proves little right now. It only checks that `allowBetray` comes back as it was saved. The DIY troop names the player sets in an owned town's keep are also meant to survive a save and a load, and nothing covers that. The test should show that a load brings back every such value exactly as it was when the game was saved, including a troop renamed after the save.

The present test starts a campaign and sets `NewEvents.instance.allowBetray` to false. It saves, flips the flag to true, loads, and asserts it is false again. That shows one flag round-trips. It says nothing about the DIY troop data, which is the player-facing state most likely to get lost if its save is handled wrong. I want the test to set that state through the real menus. It gives `town_empire_1` to the player clan, enters it, and goes through `town_keep`, `AD_Manage_DIY_Troops` and `DIY_Troops_1`. It then answers the text inquiry with "Tiger".

The important edge case is the change made after the save. Between save and load the test renames the troop to "Wolf" through `DIY_Name`. The load must discard that rename. If the name merely persisted in memory, the test would fail. After the load I re-enter the settlement and open the same menu. I assert that the `DIY_Troops_1` option reads "Manage Tiger", looking it up with `GetShownOptions().Single`. The old name no longer fits, so I rename the test to say a load gives back values as they were when saved. The `allowBetray` assert stays.